The time scrollbar on the monitoring graph has the wrong range. Once the view has scrolled forward, the scrollable span comes out too small, so later samples can't be reached. After the graph is cleared, the view stays at the old scroll offset instead of going back to the start. Scrolling should cover the full data range, and clearing should reset the view to time zero.

In the scroll range calculation, the number of reachable time units is computed as MaxTime minus (VisibleMaxTime plus BaseTime). VisibleMaxTime probably already includes BaseTime after CalcVisibleTime, so the visible width is VisibleMaxTime minus BaseTime, not plus. Because of this, BaseTime is counted twice and the interval shrinks as the user scrolls. The guard that grows m_MaxTime by 1.5 also checks that miscomputed interval for being negative, so it fires for the wrong reason. I'll compute the interval as MaxTime - (VisibleMaxTime - BaseTime) in both places. The grow condition becomes MaxTime < VisibleMaxTime, which is what the comment describes.

In the clear routine, m_ArrMonitorData is emptied but BaseTime and the scrollbar are left alone. The redraw then starts at a stale offset. I'll set BaseTime to 0 and call m_TimeScroll.SetScrollValue(0, false) before RefreshGraph. I'm assuming the false argument suppresses the change event so it doesn't trigger a second redraw, but that still needs a look. Tests should check that the scroll line count doesn't depend on BaseTime, that MaxTime grows only when smaller than VisibleMaxTime, and that after a clear the scroll value and BaseTime are both zero.